The interop wrapper sources for the IFC2X3 entity classes refer to their wrapped types through opaque alias names. The entity itself goes by TTypeAlias. Property types go by long mangled names such as WrpMod_TArg_A__Types_IfcModulusOfLinearSubgradeReactionMeasure2X3__cf4054a5, and some files use CLRType instead. Reading or reviewing these files means looking up each alias to learn which Aspose.CAD type is involved. The wrappers should name the entity and its property types by their real class names, such as IfcBoundaryEdgeCondition2X3, with no change in behaviour. Each file should then be readable without cross-referencing its alias block.

In this wrapper, IfcBoundaryEdgeCondition2X3 appears under the alias TTypeAlias everywhere. That covers the constructor entry point, every property getter and setter cast on arg_self, the `as` and `is` checks in the conversion helpers, the explicit cast in the downcast helper, and the `typeof` used to hand out the type object. The two measure types used by the setters have long aliases with a hash suffix. They are WrpMod_TArg_A__Types_IfcModulusOfLinearSubgradeReactionMeasure2X3__cf4054a5 for the three LinearStiffnessByLength setters and the rotational counterpart ending in 4284eee3 for the three RotationalStiffnessByLength setters. All of them are plain using-aliases to global:: qualified Aspose.CAD types, so the names carry no meaning to the compiler beyond what they point at.

The trouble is readability only. A reviewer looking at a setter sees a cast to a hashed identifier and has to scroll to the top to learn it is the linear subgrade reaction modulus. TTypeAlias tells nothing about which entity a given file wraps, and the same name is reused across files.

My plan is to keep the using-alias mechanism and simply rename each alias to the simple name of its target. The other route would be to drop the aliases and write the global:: qualified names inline at each use. That would make every cast line very long, and it gives up the single point of definition that the alias block provides now. An alias named exactly like the type keeps lines short while reading naturally. I also keep the global:: prefix in the alias targets, so resolution of the target does not change.

The edge case is name clashes. This file is in namespace WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC2X3.WrpNs_Entities, and the using static on IfcBoundaryEdgeCondition2X3 is still present. If the wrapper namespace declares its own type called IfcBoundaryEdgeCondition2X3, or any of the measure names, that declaration would take precedence over the alias. The uses would then bind to the wrong type or fail to compile, so I need to check that nothing with those simple names is declared in or above that namespace. The static import brings in static members and nested types, not the entity's own type name, so it should not collide with the alias. Still, if the entity exposes a nested type or static member sharing one of these names, lookup needs a look. Inside the methods, local names like varThis and varValue do not collide.

The same rename applies across the sibling wrappers. In IfcBoundaryNodeCondition2X3 the stiffness measure aliases take their real names. IfcBoundedCurve2X3 also loses its TTypeAlias_Base alias for IfcCurve, which probably goes unused there. The older style that uses CLRType, as in IfcStructuralConnectionCondition2X3, gets the same treatment. Doing them together keeps the convention uniform, and the generator templates likely need the matching change too, or regenerated files would bring the old names back.

For testing, behaviour must be identical. Constructing the entity, reading and writing each of the six stiffness properties, and the cast, is-instance and type-object entry points should return the same results as before. A wrong-typed handle should still fail the cast, be reported, and make the method return 0. A wrong-typed value passed to a setter should still leave the property unchanged. A clean compile of the whole wrapper set is the main guard against alias collisions.